When a health powerup is released before its spin-up finishes, it can come back from the pool still spinning fast, or keep speeding up after release. A released pickup should always return to its normal resting spin and stay there until it is activated again.

On activation, HealthHandler raises upperY to 0.4 and starts a DOTween that eases rotationMultiplier up to 2.5 over 3 seconds. Nothing keeps a reference to that tween. release sets rotationMultiplier back to 1.0 and re-shows child 1 before pooling. If release runs within those 3 seconds, the orphaned tween keeps writing to rotationMultiplier and overrides the reset. So a pooled instance can reappear spinning too fast. I keep the tween in a field, rotationTweener, next to the existing bob tweener. In release I kill it first, null it, and only then reset the multiplier to 1.0, so nothing writes over the reset.

Killing it instead of Complete matters. Completing would snap the multiplier to 2.5 before the reset. The null check covers a release with no activation before it, and a second release. The bob tweener probably needs the same check. A test should release mid-spin, advance time past 3 seconds and assert rotationMultiplier stays 1.0.